When C++ code builds a temporary object of one of its own classes with functional syntax, such as "return Vec2(x * k, y * k);" or "list.push_back(Vec2(1, 2));", the converter copies "Vec2(...)" into VB unchanged. In VB that reads as a call, not a construction, so the output does not compile. Such expressions should become "New Vec2(...)", while declarations like "Vec2 q(0, 0)" keep their "As New" form.

ConvertCasts already rewrites C-style casts and functional casts of built-in types like "double(x)" into conversion functions. It does not handle a class name followed by parentheses. The fix is a final pass in the same method. For each token "(", I walk back over identifier characters to find the name before it. I skip the case where there is no name, where the name follows a dot (that is a member call), and where "(Of " follows (a generic). I look the name up with MemberRegistry.Current.FindTypeForName and insert "New " only when the result is a ClassType and the previous word is not already New, As or Of. That guard keeps "Dim q As New Vec2(0, 0)" and generic arguments untouched. After inserting, I move open forward by four so the loop does not scan the same spot again.

A lookup by name alone can wrongly match a non-template class whose name matches a template one. So the type-table search must check arity: a name given with template arguments should resolve only to a type that has template parameters.

The test should check "Return New Vec2(x * k, y * k)", "list.Add(New Vec2(1, 2))", "Dim q As New Vec2(0, 0)", and that "int(q.x)" still becomes "CInt(q.x)".